When the next track is picked, the music manager can crash or misbehave if the remaining shuffled names all match the track that just played. Separately, a new track does not start silent before its fade-up. Track switching should never index an empty list, and each new track should fade in from silence.

The method that picks the next track takes the first entry of m_usedMusicFileNames. Then, while that name equals last_file_name, it keeps taking the next entry. Nothing checks that the list still has items. If the rest of the list holds only the same name, for example with a single-track playlist or duplicate entries, the loop reads index 0 of an empty list and throws. Adding a check that m_usedMusicFileNames.Count > 0 to the loop condition stops it. In that case the repeated track simply plays again, which is an acceptable fallback. I still need to check whether the initial m_usedMusicFileNames[0] read can itself happen on an empty list. That is probably guarded by a refill elsewhere, and I should confirm it.

The second problem is that before UpdateMusicVolume and FadeUpMusicVolume run, the code zeroes m_needMusicVolumeMult, which is the fade target, rather than m_musicVolumeMult. That is probably backwards. The new clip would then start at the old volume instead of fading up from silence. Setting m_musicVolumeMult to zero fixes it, assuming FadeUpMusicVolume raises the target again; I should confirm that. A test should cover a playlist with one distinct name, where the switch must not throw, and check that volume starts at zero when a clip begins.